Two problems in the add-activity zone selector step.

First, if a user includes a receiver's zone but the activity's roles are not all covered, the Next button still turns on. The model enables Next whenever any zone is included and never checks role coverage.

Second, if the user goes back to the device selector, takes the receiver out of the activity, and returns, the zone selector still lists the receiver's zones.

The step should offer only zones of devices that are still in the activity. Next should stay off, with its condition text showing, until the activity's requirements are met.

The model recomputes its state when State is assigned. It reads the ActivityStore from "temp/activityStore", walks SelectedDevicesInActivity to build AvailableZones, and remembers the receiver in the mainZoneDevice field. It then sets SelectedZones and the note text, and then overwrites NextButtonState with "SelectedZones.Count > 0". The existing comment says this replaces what OnSelectedZonesChanged set and skips role coverage. That is the first bug.

The fix I'd pick is to reuse DoesSelectedZonesMeetActivityRequirments here, so both paths agree. I'd rather not delete the assignment and lean on OnSelectedZonesChanged, because I can't be sure that handler fires on every refresh. I'll also rewrite the comment to say the state is repeated, not replaced.

The stale-zone bug probably comes from mainZoneDevice never being reset. The zone-building method only ever assigns it when it meets a main-zone device. When the receiver leaves the selection, the old value survives and probably still produces its zones. Clearing mainZoneDevice to null at the start of each rebuild should make AvailableZones reflect only the current devices. I still need to check that nothing else reads mainZoneDevice between rebuilds and expects it to persist.

The tests need a ListenToMusic store with a receiver. I'll write a helper that signs in, initializes the store, pumps until ready, and gives the account's last device a MainZone capability.

The first test selects the receiver and asserts zones are listed. It then swaps the selection to the first device, reassigns State, and asserts AvailableZones is empty.

The second test includes the receiver's zone while DevicesMeetActivityRequirements is false. It asserts the zone is listed and included, Next is Disabled, and ShowNextButtonConditionText is true. The check on DevicesMeetActivityRequirements guards the test's own premise.